The names of the config block type constants are inconsistent: some are PascalCase, some are all caps, and some are tied to old model numbers. The VI6 block uses BLOCK_60847_VI6. Every constructor should point at one consistent set of names, so that the block types are easier to read and to maintain.

In this file the VI6 config block constructor passes ConfigBlockTypes.BLOCK_60847_VI6 to the base constructor. It also carries a using for Teltetia.Network.Packet, which probably no longer supplies anything here. The ConfigBlockTypes set is being renamed to a uniform BLOCK_ prefix, and across the blocks the old spellings are being dropped. The VI6 entry becomes BLOCK_VI6_DEPRECATED, which marks it as a legacy block type. I keep the constructor's CreateSpecificIdForDevice(deviceType, id) call and the generatedByReleaseBuild argument exactly as they are. Channel types are still set before ComputeCRC, so the checksum keeps covering them.

A rename could quietly change the numeric type if the new constant were bound to a different value. A test should serialize a VI6 block and check that the block type field and the CRC stay unchanged. The other constructors switch to the new names at the same time. I still need to check that no leftover references to old names such as BLOCK_60847_VI6 remain elsewhere, and that the Packet namespace is not needed.